In the design-time test runner, the summary line holding the Passed, Invalid, Exception and Warnings counts lives in a local called `message2`. That name says nothing about what it holds, which makes the results-building code harder to read. It should be named for its role, with the output left exactly as it is.

At the end of the test loop, the code formats the "  Passed: {0} Invalid: {1} Exception: {2} Warnings: {3}" string with the current culture. It stores this in `message2` and inserts it at index 0 of `resultList`, so the summary sits above the per-item lines. Then it calls ShowResults with a "Tested: ..." title. The comment already calls this value "the summary", but the variable name does not. The "2" suffix also hints at a first message that does not exist here. I'm renaming it to `summaryMessage`, which matches the comment and the value's purpose.

This is a pure rename of a local. The format string, the culture, the insert position and the ShowResults call all stay the same, so no behaviour changes and no caller is affected. I could also pull the formatting into a helper method, but one local is not worth that extra indirection. There is nothing new for a test to check beyond what existing tests already cover: the summary text is still the first entry in the results.